The help desk call detail page is not usable. Tapping the navigation bar's options or back button, choosing Settings from the options popup, replying to a response, or tapping an attachment to open, download or delete it does nothing useful. The response, attachment, severity and occurrence lists and the support-executive search have no row layouts. The page should behave as users expect. Options opens and closes the popup, Settings toggles the side drawer, and Back leaves the call. Reply starts a reply to that response. Attachments open or download, and pending ones can be removed with clear messages when a file is still uploading or the phone is offline.

The constructor already subscribes navigationbar.OptionsCicked to Navigationbar_OptionsCicked, BackCicked to Navigationbar_BackCicked, and ucpopup.PopupClicked to OptionShow_PopupClicked. Those handlers do not exist in the class yet. It also subscribes OptionsCicked a second time, to Options_Tapped, so one tap would run two handlers. The page refers to row actions such as reply, delete and download, and to a dashed divider canvas, with nothing behind them. The response, attachment, severity and occurrence lists have no ItemTemplate assigned. The SupportExecutive autocomplete has no LoadingTemplate. So the page either fails to build or shows empty, dead controls.

I'll keep a single options handler and drop the Options_Tapped subscription. Navigationbar_OptionsCicked simply flips ucpopup.OptionsVisible. Back runs helpDeskDetailPageModel.BackCommand, the same command the hardware back override already executes, so both paths leave the page the same way. The popup handler only reacts to "Settings", toggling drawer.IsOpen, and shows any exception through Global.CommonAlertAsync.

For the lists I'll assign templates in the constructor rather than in XAML. Responses use a DataTemplate built from LoadDataTemplate. Initial attachments get a read-only template, and response attachments get an editable one that carries the delete icon. Severity gets a compact person row, occurrence an expanded one, and the executive search a "searching" loading template. Those factory methods are meant to live elsewhere in this class, and I still need to check they exist with matching names and return types. Building templates in code keeps the tap handlers and the binding contexts in one file.

The row handlers get their item from the tapped Image's BindingContext. Reply casts to HelpdeskResponseBase and, if it isn't null, calls ResponseType with AppConstants.Reply. Delete has three cases. If the attachment is still uploading it alerts AppResources.FileUploadMessage. If the phone is offline it alerts AppResources.Networkfailedmsg. Before those checks it finds the FileAttachment by FileUniqueID. The local file may already be gone, so when that lookup returns null I still remove the row from ResponseAttachments. After removing, IsResponseAttachmentVisible must follow the remaining count, so the panel hides when the last one goes. Download also alerts while uploading. A local attachment opens through DependencyService's IUtils.OpenFile. A server attachment goes to the model's DownloadAttachment with Key and ResponseKey, using 0 when ResponseKey is null. Delete is async void, so I wrap it in try/catch and show the message. Download has no wrapper, and I should consider whether it needs one. Attachment_Clicked just sets IsMediaVisible.

The divider is painted with SkiaSharp, so I add the SkiaSharp and SkiaSharp.Views.Forms usings. It draws a stroked path from the origin to the surface's width and height. The stroke is 8 wide in colour #ACADAF, with a 10/10 dash at phase 20, and the canvas is cleared first. The MelteNo.HelpDesk.Class using looks unneeded now. AppConstants and IUtils sit in the root namespace, so I'll drop that using, and the build will confirm whether anything still needs it.

Tests should drive the page through the phone harness. One options tap should toggle the popup exactly once, not twice. Back should return to the list. Choosing Settings should toggle the drawer. Deleting a response attachment while it is uploading should show the upload message and keep the row. Deleting while offline should show the network message. Deleting the last attachment should hide the attachment panel. Reply should put the model into reply mode for that response.